The method that collects seat family instances and builds seat references keeps its results in a local named `sfrs`. That name is cryptic, and readers have to guess what it holds. The list should have a name that says it holds seat elements, so the method reads clearly. Behaviour must not change.

The method reads all row references once with RowReference.GetRowReferences(doc). It then loops over the family instances, builds a SeatFamilyElement for each qualifying instance with its SeatNumber set, adds it to a list and returns that list. The list is called `sfrs`, probably a leftover abbreviation for "seat family references". It no longer matches the element type, SeatFamilyElement, and tells a reader nothing at a glance. I am renaming the local to `seatElements` at its declaration, at the Add call inside the loop and at the return.

This is a pure rename of a method-local variable. The declared type IList<SeatFamilyElement>, the matching logic and the catch path stay the same, and no caller sees the name, so nothing else has to change. I keep it as a rename rather than restructuring the loop, because the aim is readability, not behaviour. Existing tests that check the returned seat references should pass unchanged. No new test is needed beyond confirming that the project builds.